The MangosSpy form's tests don't cover two behaviours we rely on. First, when DBConfig.xml is missing, the form should still open and show an empty character list instead of crashing. Second, switching the Offline checkbox back and forth should not leave extra MySQL connections open for the mangos user. Add tests that pin down both behaviours, so that a missing config file or a connection leak while toggling the list is caught before it reaches users.

The test class can already run SQL to set up and clean up characters, but its helper only calls ExecuteNonQuery and returns nothing. For a leak check I need to read a value back: the number of rows in information_schema.PROCESSLIST where USER is 'mangos'. The simplest approach is to have Execute return the result of ExecuteScalar. The existing DELETE calls still work, because ExecuteScalar runs any statement and they ignore the result. The toggle test can then take the count right after the form is constructed, check and uncheck OfflineBOX, and assert the count is unchanged. Taking the count after construction rather than before means any connection the form legitimately holds open is not counted as a leak.

For the missing config case, I rename DBConfig.xml in the working directory and restore it in a finally block, so later tests still find it even if the assertion fails. The form probably shows message boxes while it loads without the file. A modal box would block the test. So I start a WinForms Timer that ticks every 200 ms and closes every open form that is not the MangosSpy form. This depends on modal dialogs pumping messages so the timer can fire. If the form reports its errors some other way, the timer simply does nothing. The assertion uses the existing Listed helper and expects an empty list.

One limitation is that the PROCESSLIST count includes connections from other clients using the mangos account. The test therefore assumes nothing else connects as mangos while it runs.